The converter factory sometimes hands back a converter with the wrong sandbox mode, because its cache key ignores the sandbox value the caller asked for. Under concurrent calls, reading from the shared cache can also fail or return bad data. Callers need the right converter reliably.

The method builds a ShopKey from ShopInfo and caches converters in shopDct. The IsSandBox part of the key comes from ShopInfo.IsSandbox, not from the isSandBox value this method already works with. So a request in one sandbox mode can reuse a cached converter built for the other mode. I'll key on isSandBox instead. I still need to check where isSandBox comes from and that it matches what the converter is built with.

The cache is double-checked. ContainsKey runs outside lock(obj), and the final read of shopDct[sptkey] also happens outside the lock. Another thread can be adding to that plain Dictionary at the same moment, which is not safe. A ConcurrentDictionary would be a bigger change to this code. Instead I'll take the existing obj lock around both the check and the read. The inner lock(obj) becomes redundant, but it does no harm because Monitor is reentrant. Leaving it in keeps the change small. The cost is some contention on cache hits, and I think that is acceptable here. A test should show two things. First, the same shop with different isSandBox values gets distinct converters. Second, many parallel calls for one key return the same instance without throwing.